The SpeedyCraft sync handlers give the sync manager the one-letter local name `h`, and the timestamp handed back as the result's LastChange is held in a local called `value`. Both names say nothing, so reading the order-product, order-participant and order-note handlers means keeping in mind what `h` and `value` stand for. I want these locals to have meaningful names across these handlers, with one shared naming, so the code reads plainly and the handlers are easy to compare. Sync behaviour, log messages and returned results must stay exactly as they are.

In the order-product handler, the method casts `this.SyncManager` to `SpeedyCraftSyncManager` and stores it in `h`. Everything after that goes through `h`: the SpeedyCraft object factories on `objSCImpExp`, the settings on `SyncConnectionInfo` (ImportPurchaseOrderProducts, LinkImportedOrderProductToFirstItem, EnableOnImportSetOrderProductDeliveryDate and the rest), `Connection` for the fallback "Diverse" product lookup and the first-item lookup, `ImportSourceRef`, `log`, and `DisableAllHandlersinThisSession` in the catch block. A `DateTime value = DateTime.Now` is captured near the top and returned as `LastChange` in the `SyncRegisterResult`.

Neither name carries meaning. `h` hides that it is the sync manager. `value` is worse, because in C# it reads like a property setter's implicit parameter, and it gives no hint that it is the high-water mark the next run starts from. The participant handler and the note handler use the same `h` pattern, and the participant handler also uses `value`, so fixing one file would leave the naming uneven. I'll rename in all three at once.

The new names are `sm` for the sync manager and `lastChange` for the timestamp. I thought about a longer `syncManager`, but many usages sit in long logging and SQL lines that are already wide, and `sm` keeps those lines about the same length while still reading as "sync manager". It also can't be mistaken for the `SyncManager` property the cast comes from, which a camel-cased `syncManager` easily could. `lastChange` matches the result property it feeds, so `LastChange = lastChange` reads as an obvious pass-through. I won't go further, such as renaming the Hungarian-style `strSpeedyCraft...` locals or `bFlag`, or pulling repeated log/OnMessage pairs into a helper. That would bloat the change and mix behaviour-neutral renames with real refactoring.

This is a pure rename, so the main risk is a missed reference or a shadowing clash. I have to check that nothing in these methods already declares `sm` or `lastChange`, including lambdas or nested blocks. In the note handler, the early return when SyncOrderNotes is off hands back the caller's LastChange, and that must keep referring to the args, not a new local. The `Import_HandlerRef` values (2 for products, 8 for notes) and every message string stay unchanged. The import item `ii` in the note handler is a separate local that I'll leave alone.

Other handlers in the namespace probably follow the same `h` convention. Once I've done these three, I'll grep the SpeedyCraft namespace for `as SpeedyCraftSyncManager` and decide whether the rest should follow. That keeps the naming consistent and doesn't leave it half-done. Anything that refers to these locals by name, such as comments, needs updating too. I don't expect any, since they're locals.

Behaviour shouldn't move, so a test only needs to pin that down. The project compiling is the first check. Beyond that, an existing run of the order-product handler against a fixture should still read only lines flagged 2. It should still return Ok with a LastChange taken at method start. It should still set DisableAllHandlersinThisSession when an exception escapes. If there's a harness for these handlers, comparing staged import rows and returned results before and after the rename is enough.